The unpacker cannot be exercised from automated tests. Its setup, its unpack-and-launch step and its temporary-file cleanup can't be driven one at a time. Under Mono on Linux it also misbehaves: the dialog text comes out too large, which cuts off the unpack button's caption, and exceptions on the UI thread are not reported the way they are on Windows. I want a test suite to be able to prepare the library's values, show the dialog, unpack into a chosen folder, see a failure when that folder can't be made, and clean up afterwards, with the same behaviour on Mono as on Windows.

Main is the only entry point. It enables visual styles, sets ThrowException as the unhandled exception mode and then calls iV inside nested Try blocks. A test assembly can't go through Main, so the steps have to be callable on their own. I am splitting the work into three Friend subs on AP. iV fills the library's values before any form exists, pp shows the dialog and unpacks, and xs removes the temporary cab. Main keeps calling them, and tests can call them directly.

iV takes BV from Application.ExecutablePath and wd from its folder. BX comes from the first command-line argument if there is one, which also sets RI so the folder stays fixed; otherwise BX is wd. I make sure BX ends in a backslash, because later code appends file names to it. zO becomes 2 for an administrator and 1 otherwise, which decides the elevation shield. DPI and DPS come from a screen Graphics, divided by 96. The font is the message box font's family at 9 points. Mono's default of 11 pushes the unpack button's text out, and the layout was made at Windows' 9 points. I keep the extracted icon alive instead of disposing it, so qL and qS stay valid handles for the header painting.

pp returns quietly unless the dialog ends with OK. It then sets pth with Path.GetFullPath(BX), which keeps the trailing separator and gives the path in the form a started tool sees. It copies the payload.cab manifest resource into a randomly named .cab in the temp folder. It tries ds and then dc, and if both fail it throws an IOException that names the folder. That way a folder that can't be created, for example a path under an existing file, surfaces as a catchable error instead of a silent no-op. After that it calls AQ and starts the executable with pth as its working directory, disposing the Process object right away. The temp cab is deleted in xs and not inside pp, so the caller can clean up whether pp returned or threw. xs checks for Nothing first, since pp may have returned before B2 was ever set.

The exception path needs care too. On Windows, ThrowException sends UI-thread exceptions to UnhandledException and so to WM. Mono raises them as Application.ThreadException instead, so I also attach WE to ThreadException and update the comment to say so. WE's signature still needs a check to confirm it fits ThreadExceptionEventHandler.

Tests should pin down several things. The dialog's header text should reflect the folder's state. Pressing "&Unpack and launch" should leave an Ixratec Places.exe of the expected version in a fresh folder and start a window that can be closed. Unpacking into a folder that can't be made should throw IOException. Each unpack test calls xs afterwards.